The vertical page-flip scroller and the scroll bar have four faults. Swapping TopButton or BottomButton leaves the old button still scrolling, and clearing one to null throws. When content overhangs its viewport by less than half a page, the flip-down button still jumps a full page past it. If a repeat button's release is lost, for example when the mouse is let go outside the plug-in, auto-repeat runs forever. Name generation can also loop when FindName returns null instead of throwing. Buttons should be swappable and clearable, flips should stay within content, and a later release should always stop repeating.

GenerateName builds a candidate name and calls plugin.Content.FindName on it. Only an exception counts as "free". If FindName returns normally, the method recurses with the next counter value. When the host returns null for an unknown name instead of throwing, every candidate looks taken and the recursion never ends. I will return the generated name when FindName gives null and recurse only when it gives an element. The catch branch keeps covering hosts that throw. The summary comment needs to describe both ways a name can be free.

The TopButton and BottomButton setters compare by reference. On a change they store the new value and call add_click on it. The old button keeps its m_onTopClick or m_onBottomClick subscription, so a replaced button still scrolls the container. Assigning null throws because add_click is called on null. I will remove the handler from the previous button when there is one, then add it to the new button only when it is non-null. The horizontal page-flip scroller has the same pattern in LeftButton and RightButton and needs the same treatment, so the two scrollers behave alike. Its comment about never detaching has to go. The TopButton summary also changes, because it currently states that the old button keeps its subscription.

The flip-down logic rounds pos / h to a page. From page 0 it targets h, one full page, and the code deliberately does not clamp that target to MaxScrollY. When content is 140 tall in a 100 viewport, nPages presumably rounds to 0. The page-0 branch still fires and scrolls a whole page, which is well past the 40 of real overhang. Guarding that branch with nPages > 0 sends this case to the later branches. With page and nPages both 0 it probably reaches the "last page or beyond" branch, which uses the snapped maxScroll. The horizontal scroller's page-0 branch needs the matching pageCount > 0 guard.

OnMinusMouseDown and OnPlusMouseDown scroll once and then store a new setInterval ID in m_intervalID. If the previous press never got its mouse-up, the old interval is still running and its ID is overwritten. Nothing can clear it after that, so scrolling repeats forever. I will call clearInterval on the stored ID before starting the new interval. Browsers treat clearInterval on a stale or unset ID as a no-op, so doing this on every press is cheaper and simpler than tracking a separate "is repeating" flag. The comment should say why the clear is there.

A related gap shows up in the buttons themselves. A release over a button that was pressed somewhere else should not count as a click, or toggle a toggle button. The two OnMouseUp implementations in the button classes should return early unless a press on that button is recorded. Without this, the dragged-in release scenario would fire handlers and muddy the scroller tests.

Tests should pin down several things. For the buttons, pressing on txtDebug and releasing over MyButton1 or ToggleButton must leave txtDebug empty. For page flips, a ScrollContainer with 140-wide, 140-tall content in a 100 viewport, driven by both page-flip scrollers, must stay at (0, 0) after clicking right and bottom. For auto-repeat, a plus button pressed twice, released once, and then followed by a short wait must show exactly 10 of horizontal scroll. That proves the orphaned interval was cleared and the final release stopped the repeat.